The code that turns PNG bytes into a frozen WPF bitmap is copied three times: in the V3 signature template renderer, the older signature template renderer and the PDF render service. The copies differ only in their comments. Keep one shared implementation so fixes and behaviour stay consistent across callers.

Right now the preview method in SignatureTemplateRendererV3 calls Render, wraps the bytes in a MemoryStream and builds a BitmapImage. It sets CacheOption to OnLoad so the pixels are read before the using block disposes the stream, then freezes the image so other threads can use it. SignatureTemplateRenderer repeats the same sequence with slightly different comments, and PdfRenderService repeats it with no comments. Nothing is broken, but three copies invite drift. If one site ever loses OnLoad or Freeze, that site gets disposed-stream or cross-thread failures that the others don't.

I'll move the sequence into one small static helper in RenviNex.Services that takes the PNG bytes and returns a BitmapSource. Each caller becomes a one-line call. A test should decode a known PNG and check that the result is frozen and has the expected pixel size.